HL7 service settings are read and written against different database locations depending on which screen or service does the work. The OneHealthPort settings here use one location, another OneHealthPort screen uses a second, and the KHIE screen and the service-action code use still others. A row saved from one place may therefore never be found from another, and integrations may look unconfigured or get duplicate rows. Every HL7 service and service-action lookup, insert and update should use the same local database, so settings written anywhere are seen everywhere.

In this file, the OneHealthPort load and save paths both call hl7ServiceSelect with RensaFen.DatabaseLocation.Opticat, using the Skype_nonblocking transmission mode and the name filter. The save path then calls hl7EntityUpdate when oneHealthPortHl7Service.id is set and hl7EntityInsert when it is null, also against Opticat. Within this file load and save agree. Across the project they do not: another OneHealthPort screen uses LocalServer, the HIE enableIntegration path uses NetLocal, the KHIE screen uses CentralD, and the service-action code uses Office. If these resolve to different stores, a row saved by one caller is invisible to another. The insert-or-update decision depends on a prior select finding the row, so a mismatch can produce duplicate inserts.

The fix is to point all of these calls at RensaFen.DatabaseLocation.Local. The alternative would be to keep each caller's location and reconcile them by mapping or syncing, but that keeps several sources of truth. What each of the older enum values meant is unclear to me. One location removes the ambiguity, and the existing comments saying save and load must address the same row then hold across files as well as within this one. I change select, insert and update together in every caller so that no read and write pair is split.

Rows already stored under the old locations probably will not be picked up after this change. Whether those need migrating or can be re-entered still needs a look. The remaining hl7EntityUpdate and hl7EntityInsert calls in the KHIE screen and in the unseen files need the same treatment. A test should save OneHealthPort settings and then load them back, once from each OneHealthPort screen and from enableIntegration. It should confirm one row results, and that a second save updates that row rather than inserting a new one.